When the app starts, it never settles the user's account status, so My Account has nothing to decide its sections from. People who used the app before subscriptions existed should be recognised as lifetime users. A lifetime status saved by an earlier restore must also still count after a restart.

At startup, App reads its user preferences one after another: the stop-toast modes, the number of chord names, then the user chords JSON. Nothing in that sequence sets memoUserStatus. AccountPage.OnAppearing relies on that field to decide whether to show the lifetime section or the restore button. Left empty, every user looks the same.

I am putting the status work right after the other preference reads, so it is done before any page can appear. It happens in two steps through UserStatusInPreferenceService. First, memoUserStatus takes the value derived from the preference keys that the version before subscriptions left on the device. This version writes none of those keys, so fresh installs do not match. Second, LoadPreferencesUserStatusKEY runs afterwards, so a status saved by a restore probably replaces the derived one. A test should cover three cases: a device with the old keys, a clean install, and a device that holds a saved restored status.